Every call to the preloader text factories, `Preloader` and `PreloaderSmall`, must pass a z value, even though the splash screen almost always wants the same one. Callers should be able to leave z out and get a sensible default. The explicit z must keep working.

Right now `Preloader` and `PreloaderSmall` take a text prop and a required `int z`. They hand it to the `XTxt` constructor along with fixed size (28 or 20), `TxtPreset.Preloader`, Capline alignment, `Layout.Block` and a zero position. The splash pane is probably being reworked around these factories, with progress percentages and stage messages, and repeating the z at every call site is noise. The simplest fix is an optional parameter `z = 1` on both. I'd rather not add overloads. Z is the last parameter, so a default fits cleanly and existing positional callers still compile unchanged.

I still need to check whether any caller relies on a different z, and whether 1 layers correctly above the splash background images. The factories keep the same signature order, so named or positional use is unaffected. A test should render the splash pane and find the preloader texts ("25%", the stage message) in the dump. That confirms the defaulted calls still draw.